BattleManager keeps a charge-shot counter that is reset with each battle and incremented on every charge shot. Nothing in the game reads it. Please remove this unused state so the battle bookkeeping only tracks values that are actually used. Charge shots must behave exactly as they do now.

Right now BattleManager holds a private static m_ChargeShotCount. The reset routine sets it to zero along with gainCoin, gainMaterial and revivalCount, and ChargeShotCountUp increments it. The field is private, and nothing inside this class appears to read it, so the count is written and never consumed. GameController calls ChargeShotCountUp on every charge shot. I could delete the method as well, but that means editing the caller. It is less risky to keep the public method as an empty body with a comment saying why it exists. That leaves the call site and its behaviour unchanged.

The rest of the reset stays the same: the other counters and m_BuffList.Clear() are untouched. Before removing the field I still need to search the project for any reflection-based or serialized use of m_ChargeShotCount and confirm there is none. A test only needs to confirm that charge shots still fire normally and that the reset still clears the remaining counters and the buff list.